A Paladin that uses its held guard skill in a field gets the "Guardian wall" and "Guardian might" buffs. Walking away with the joystick should end the guard, and both buffs should leave the buff detail panel. The guard should only help while the Paladin actually holds it; buffs that outlive it are wrong. I want an end-to-end test that starts from a fresh Paladin class change and checks this.

Today, when a unit's model fires an animation event and no script has set `callBack`, `AniEvent` sends the hit to `_SkillController.UseSkill` for the skill in use. That happens even while the skill's script is playing one of its own parts by name. The guard's hold is probably such a part, so its notices get applied a second time through the generic path, and the buffs are probably not cleaned up by the script when the guard ends. I plan to have `UnitAnimator` record when the clip playing is not the anim's default clip. `AniEvent` will then skip the generic routing in that case and leave those hits to the script. I prefer this to special-casing the Paladin skill, because any scripted part has the same problem. There is a second issue. `PlayerController` returns early when `LeaderLoadCall` is null, so the HUD's skill bar probably never learns about the main unit. I will raise a "LoadedMainUnit" event for the main unit once it has loaded, whether or not a load callback exists.

For the test I need `OpenClassChangeQuest` to be reachable from another test class. The test changes class to Paladin at level 30 and enters Green Field. The game starts a moment after the loading screen, so it taps `Skillbutton/7` up to 20 times until "Guardian might" appears, then asserts that "Guardian wall" is also listed. Next it drags the joystick. It polls for up to 10 seconds and checks that no label containing "Guardian" remains.